Tests that need a table's order screen each open it their own way. One test class carries a private copy of the "open as the floor map does" steps. Another drives the screen from inside a modal answer callback, sets table service itself, and inserts and cleans up its own table rows. The harness's own table-order helper can't be reused for a table the test has already set up, or for a different sitting number. I want one shared way to open a table's order screen so these tests stop duplicating fragile setup.

Today the harness's TableOrder does two jobs in one body. It saves gsTableService for undo, queues cleanup, and inserts a TBLINFO row with SeqCount 1. Then it disposes fmAP03, registers an Answer that hides the modal fmAP03 as soon as it is shown, calls POSOrder with sitting 1, shows the form modeless and pumps events. The second half is what ChargeTests copied into its private OpenTable, except that the copy matched the form by type and passed sitting 0. ChargeTests needs it for tables it creates itself with RoomPrice, and with sitting 0. Because the screen-opening half can't be reached on its own, every caller in that position re-copies it.

I'll split the screen-opening half out into a public function that takes table name, table number and sitting. TableOrder keeps its setup and then calls it with sitting 1. I'm choosing this over adding optional parameters to TableOrder, because callers like the G9 test manage their own TBLINFO row and must not get a second insert or the table-service change. The copy in ChargeTests matched the form by type, while the harness version matches the exact instance (f IsNot lvForm). The instance check is stricter and is the one I keep. ChargeTests then drops OpenTable and calls the shared function with sitting 0.

The Dradavex coin test can then move to TableOrder directly instead of its BeginInvoke-inside-Answer dance. It also drops its own gsTableService save and restore, since TableOrder already queues that undo. Tests should pin down that the screen comes back visible and modeless for both sitting 0 and 1. The charge and coin scenarios should still reach the same messages and fgTmp values as before.